The validators for the three TIMP017 Bma360 MicBF BF_Y parameters (indices 10, 11 and 12) wrap plain integer literals in redundant casts such as ((decimal)1000) and (decimal)(-75000000). This makes already long conditions hard to read and review. The same kind of noise appears in generated-style code across the protocol classes. I want these checks written without the pointless casts, so the range and step logic is easier to follow. Behaviour must stay exactly the same: every value that passes or fails today must give the same result afterwards.

Each of IsValidTIMP017Bma360_MicBF_BF_Y_10, _11 and _12 follows the same pattern. It multiplies the decimal argument by 1000 and passes the result through Convert.ToInt64. It then compares that against bounds computed as ±75000000 times (decimal)Math.Pow(10, -3), which per the comment is -75000..75000. If the value is in range, it checks that the scaled value modulo Convert.ToInt64(10000 × 10^-3) is zero, unless the argument equals the upper limit, (decimal)(75000 × Math.Pow(10, -3)). Each literal is individually cast to decimal: (decimal)1000, (decimal)(-75000000), (decimal)(75000000) and (decimal)10000.

Those casts do nothing. A decimal multiplied by an int literal already promotes the int to decimal implicitly, and so does an int multiplied by (decimal)Math.Pow(...). None of these literals comes near the int range, so writing them as plain ints cannot overflow before promotion. The arithmetic therefore happens in decimal either way, with the same operands, and Convert.ToInt64 receives the identical decimal value. Removing the casts is purely a readability change.

I am deliberately limiting this to casts on integer literals. The code tempts me to go further, for example by replacing (decimal)Math.Pow(10, -3) with a decimal literal, or by rewriting the bound and step expressions as the constants they evaluate to. That would change where the double-to-decimal conversion happens, even if the results probably match. It would also make review harder, because each line would no longer be obviously equivalent. I also leave the (decimal)(75000 * Math.Pow(10, -3)) comparison untouched, because there the cast converts a double, not a literal.

The edge cases are the ones already in the code, and they must come out unchanged. The bounds -75.000 and 75.000 themselves must still pass. Something just outside, such as 75.005, scales to 75005, which exceeds 75000, and must still fail. The step test treats any scaled value not divisible by 10 as invalid except at exactly the top limit. Convert.ToInt64 rounds the scaled decimal to a whole number before that test, and since that conversion sees the same input as before, its rounding behaviour is preserved as it is now. The unary minus on -75000000 applies to an int, just as it did inside (decimal)(-75000000), and the value is the same.

The same cleanup fits the other protocol classes that clamp or validate with redundant literal casts. Examples are the clamps written with (byte)10, (short)-3 and (uint)4294967040 in property setters, the (decimal)1000 and (decimal)0M uses in other validators, and (uint)0 in sub-block comparisons. Where a variable's type differs, such as byte, short or uint, the literal still converts implicitly in those comparisons and assignments as long as it fits the type. That is worth confirming per site as I go, since a literal that does not fit would stop compiling instead of changing behaviour.

A test should pin the results of these three validators across representative inputs, both before and after the change. Those inputs should include -75, 75, 0, a value on the 0.01 grid such as 12.34, and an off-grid value such as 0.015, which scales to 15. They should also include a value outside the range in each direction and a value whose scaled form needs rounding. The test should assert identical true/false outcomes for all three methods, so any accidental semantic drift from the cast removal shows up immediately.